The test e-invoice provider leaves a fetched outgoing document's original XML empty. Its stored documents also lack supplier and buyer names, document date and issue timestamp. Tests and callers want it to behave like the real providers: return the raw invoice XML and fill in the summary fields.

When the test provider returns an outgoing document, it sets DocumentIdentifier, DocumentStatus and Document but leaves OriginalXmlDocument unset. A test that parses OriginalXmlDocument back into an ElectronicDocument and checks the invoice ID would fail on the outgoing side. The ePoslovanje provider is also moving to put the bare invoice XML into OriginalXmlDocument rather than the whole response envelope. So the test providers should return the serialized invoice too, which I get with Document?.SerializeToXmlString(). The null-conditional is there so a missing document gives null rather than an exception. I make the same change in the other test provider.

When a document is sent, the stored record gets SupplierName, BuyerName, DocumentDate and DocumentIssued. I take these from the UBL document through helpers like GetSupplierName and GetDocumentDateTimeIssued, which probably read the party names and IssueDate/IssueTime. The date and time getters now parse through DateTimeOffset and keep the value as written, so a +14:00 offset no longer shifts the date under a different local zone. Tests should pin that behaviour and the outgoing OriginalXmlDocument round-trip.